Data pages reach a grid provider's filter and sort settings (FiltroAtual, InitialFilter, OrderBy) through a cast to a separate abstract base class, even though GeneralDataProvider is the only provider type. The indirection adds noise to every grid filter and sort site and suggests a provider hierarchy that does not exist. The properties should be plain members of GeneralDataProvider, the base class should go away, and page code should read and set them directly with no change in behaviour.

Right now GeneralDataProvider inherits from RecordDataProviderBase, whose only content is StartFilter, FiltroAtual, InitialFilter and OrderBy. Pages still cast GetGridProvider(Grid).DataProvider to RecordDataProviderBase. In this page that happens in three places: building the initial filter from the current filter plus the grid's filter clause, setting OrderBy from the grid's sort expressions, and the default "[Nome] Asc" sort for Grid1. The neighbouring SelectItems call and Dao.PoeColAspas already work on the provider uncast, so it is probably typed as GeneralDataProvider already, and the casts are upcasts that can never fail. I want to move the four auto-properties and their comment into GeneralDataProvider and delete the base class. Keeping the base and just dropping the casts would work too, but a base class with one subclass serves no purpose.

Once the base class is gone, every cast to it stops compiling. So the same cleanup has to reach every page that uses it, including the one that builds FiltroAtual from idEvento. I still need to search the project for any other reference to RecordDataProviderBase. Nothing should change at runtime: the property names and setters stay the same, the filter is still wrapped as "(current) AND clause", and the order-by string still has its trailing ", " stripped. A test should check that a grid with a column filter and a sort gives the same InitialFilter and OrderBy strings as before, and that Grid1 defaults to "[Nome] Asc".